The tournament responses use field names that no longer match the contract the rest of the system expects. The summary and detail views expose the match count, the tournament's fee total, the house's share and each participant's prize-payment flag under different names than agreed. Clients reading tournament summaries, details and participant records need the new field names: the match total as TotalMatches, the fee total as TotalFeesCollected, the house share as HouseEarnings, and the payment flag as PrizePaid. All values must stay exactly as they are today.

TournamentService builds its summary, detail and participant DTOs with named constructor arguments. The summary is built in two places, the list projection and the one returned just after creation. It passes MatchCount alongside CompletedMatches. The detail view passes TotalPrizePool and HouseProfit from the locals totalPrizePool and houseProfit. Participant DTOs are built in three places, and each sets IsPrizePaid. Two of them derive it from whether PaymentMethod contains "prize_paid", and the one after a payout hardcodes true. The records are getting their new property names in the shared DTO definitions, which I still need to check. Once they change, every one of these named arguments stops compiling, so the service has to follow.

I am only renaming the arguments. I am keeping the local variables totalPrizePool and houseProfit, and I am not changing how they are computed. Renaming the locals would be tidier, but it would widen the change for no behavioural gain. The slight mismatch between the local totalPrizePool and the argument TotalFeesCollected is acceptable for now. I need to update all six call sites together, because missing one leaves the build broken. That includes both summary builders and all three participant builders. Other consumers of these DTOs probably need the same rename too. That could be controllers, mappers, tests, or front-end code that reads the serialized JSON. I still need to search for the old names.

A test should serialize a summary, a detail and a participant and check the new property names. It should confirm the values are unchanged. In particular, PrizePaid should be true only when PaymentMethod contains "prize_paid", and true after a payout. TotalMatches should still report the match total, with CompletedMatches beside it.